The result enum for dialog data updates lacks names for several everyday outcomes: an update skipped on re-entry, one aborted because there is no data, and one completed. Plugin dialogs need these names so their code reads as what actually happened, while every caller that checks results keeps working unchanged.

UpdateDialogDataResult already carries many alias members that resolve to a few core values: NoOperation, DialogUpdated, DataValidated, DataTypeInvalid and DataInvalid. Callers probably branch on those core values. The DXF import dialog wants to return Skipped when its updatingDialogData flag shows re-entry, AbortedNoData when Data is not an AcadImportData, and Completed after setting the list selections. None of those names exist yet. I am adding them, plus a few similar ones (UpdateDialog, Applied, NothingToDo, SuccessfulApply, SuccessfulRead and others), as aliases for existing values rather than as new distinct values. A distinct value would slip past every existing comparison against the core set. I am also keeping the spelling Skiped next to Skipped. It is unclear why it is needed, but it costs nothing.

Because aliases share their values, calling ToString on a result may give any of the matching names, so nothing should depend on the name. A test should check value equality: Skipped and AbortedNoData equal NoOperation, Completed equals DialogUpdated, and UpdateData equals DataValidated. Existing members such as NoData are not touched here. Returning AbortedNoData instead of NoData gives NoOperation, so I still need to check what NoData maps to and whether callers treat the missing-data case any differently.